The monster list's sort panel has no test coverage. Nobody checks that sorting by level with only the fire element selected lists exactly the fire units with higher levels first. Nobody checks that ticking "all" after a single element clears that element's check and shows every unit again. The panel's sort and filter choices are also shared by every monster list, including the monster book. Any test that changes them can therefore quietly change what later tests see. I want these two behaviours covered. I also want every test that opens a monster list to leave the shared sort settings as it found them.

The book test does a take-over with inherited_flag_unit_book set and opens the monster book. It then asserts that the icon count equals MasterData.getUnitAllData().Length and that exactly the held kinds have enabled colliders. It never touches the sort panel. The panel's state lives in three statics on MenuParts_MonsterSortPanel: enumSortType_, enumMaskElement_ and enumMaskSize_. The book list probably reads the same statics. If a new test leaves the fire mask set, the book test could see fewer icons and fail, and whether it does depends on xUnit's test order. That is the coupling I have to break before I add tests that change the panel.

I want a small helper that captures the three statics, runs the test body, and writes them back in a finally block. Restoring the captured values seems better than resetting to some assumed default. I do not want to hard-code defaults that may change. It also means a test that throws halfway still cleans up. A class-wide Dispose would also work, but an explicit wrapper makes clear which tests touch shared state. I will wrap the existing book test too, so it is also protected against whatever ran before it. A second helper can layer on top of it. It navigates to the monster menu, opens the list tip, and taps Button_Sort, so each sort test starts with the panel open.

The first test taps the Level sort entry and the fire checkbox, then the apply button. I will compare the listed user-unit ids with the user_unit rows whose master attribute is 1. I compare them as sorted sets, because set equality is the filter's job and order is a separate claim. For the order claim I should not assert that the whole list is strictly descending by level. Units in parties are probably placed ahead of the sort. So I will only assert that seed unit 9, at level 10, comes before seed unit 5, at level 1, since both are outside the parties. That relies on the seed data. If the seed changes, this test needs to change with it.

The second test ticks fire and then "all", and applies. enumMaskElement_ must end up as DrawMaskAll, not some combination that includes fire. The listed count must equal the number of user_unit rows. This covers the case where "all" fails to clear the single-element flags and the list stays filtered.

The first test asserts first that UnityEngine.PlayerLoop.exceptions is empty. A broken panel may throw during apply and leave a stale list that would still pass the content checks. Some supporting pieces still need a look: tapping the checkbox objects and the apply button through the harness paths, and reading GetUserUnitdata().id from the list icons. I will fix whatever they need in the other files rather than weakening the assertions.

What the tests should pin down is the filter contents as a set and the relative order of two known non-party units. They should also pin down the mask value after "all" and the full count. I will keep any assertion about the exact position of party members out, because that is not what this behaviour is about.